Each DAL class keeps its own private connection helper under a different name (ldDataset here, lclass, cTools, ldbo_Conn, MainDB elsewhere), and several also redeclare CurrUserObj. Every class sets up, uses and releases its connection slightly differently, and it is hard to tell which object a query runs on. All DAL classes should run queries, read errors and release the connection through the one shared connection object that the common base class provides. Query results, error reporting through p_Error and exceptions, and connection release in finally should stay the same.

In this class every query method builds a SQL string and runs it through ldDataset.Ld_Datatable. It then copies ldDataset.gcErrormessage into p_Error and throws if ErrorHelper.HasError says there is a message. Most methods call DBConnection.Initconnection(CurrUserObj, ldDataset, "") first. Some keep the returned string in lcconnstring and some ignore it. The method near the top does not call Initconnection at all and relies on ldDataset already being ready. The last method releases the object with DBConnection.Kill(ldDataset) in its finally block.

This is the same pattern the sibling DAL classes follow, but each uses its own private field: lclass, cTools, ldbo_Conn, and a Database called MainDB. Several of them also redeclare CurrUserObj. I am moving all of them onto the members the shared base, DalDispose, probably exposes: objDBConn for the Ld_Datatable-style helper and objLDDB for the Enterprise Library Database. The per-class declarations can then go. For this file the work is simple. Every use of ldDataset becomes objDBConn: the Ld_Datatable calls, the gcErrormessage reads, the Initconnection arguments, and the Kill in finally. Wherever ldDataset is declared in this class, that declaration has to go too, or it would shadow the shared object. I still need to find it and check it.

I could keep the local field and just assign the base member to it. That would keep two names for one object, which is the confusion I am trying to remove. A larger refactor that wraps the repeated Initconnection, Ld_Datatable and error-check steps into a helper would also be tempting. I am keeping this to a rename so that behaviour stays identical and the change reads cleanly next to the other classes.

The main risk is initialisation. The first method runs Ld_Datatable with no Initconnection before it, so it depends on objDBConn being set up before any method runs. I need to check that the base class builds and connects objDBConn in the same way this class set up ldDataset. The same applies to CurrUserObj. Every Initconnection call passes it, and sibling classes drop their own copies, so the base has to supply it with the same value. There is also Kill in the last method's finally. Once objDBConn is shared, killing it affects whatever else the instance later does with it. I want to check whether Kill disposes the object or only closes it, and whether the methods that call Initconnection first reopen it properly afterwards.

Outside this file, the other DAL classes need the matching edits, and these are already underway. MainDB calls become objLDDB calls. lclass, cTools and ldbo_Conn become objDBConn, and MasterClientInterest now receives objDBConn. Comments that name the old fields should name objDBConn instead. Any remaining reference to a removed field will show up as a compile error, so building the whole project is the first check. I should also search for other classes that declare ldDataset or similar fields and are not yet converted.

Tests should pin down several things for each method in this class. Given the same tcMainstring and tcSubString, it returns the same table as before. When the helper sets gcErrormessage, p_Error carries that text and an exception is thrown. The finally block calls Kill on the shared object whether the query succeeds or fails. A test that calls the first method on a freshly built instance would confirm that objDBConn is usable without an explicit Initconnection. A test that calls methods in sequence after the one that kills the connection would show whether the shared object still works afterwards.